Several Web API controller actions keep local variables whose names were copied from unrelated methods. In this controller, the protocol-and-site lookups store their result in a variable named after project numbers, and the audit-trail lookup misspells "trail" as "trial". Sibling controllers have the same problem. Names should describe what each DataTable actually holds, so the controllers are easier to read and review. Behaviour must not change.

In this controller, GetProtocolAndSiteByView and GetProtocolAndSite each call the matching method on _PmsProductBatchMasterRepo. Both put the returned DataTable in a local called getprojectno and pass it to Request.CreateResponse with HttpStatusCode.OK. That name probably came from copying a project-number lookup, and it misleads anyone reading the code. GetAuditTrailData stores the result of GetAuditTrailMaster in getaudittrial, which is a misspelling. The fix is to rename the locals to getprotocolandsite and getaudittrail. Each rename must cover both the declaration and the single use in the return statement.

I am keeping the change to local names only. I could inline the repository call into CreateResponse, but that would change the shape of the methods. The goal is consistency with how these controllers are already written. Action names, parameters, route-relevant signatures, repository calls and status codes all stay the same, so callers and routing are unaffected. The other controllers need the same treatment, for example dtStudySite in the storage controllers and dtblStudy in the storage-location controller. They should be renamed at the same time so the cleanup is complete. No test can observe a local rename. The check that matters is that the project still compiles, so that no old name is left at a use site, and that existing API tests return the same payloads as before.